The test host registers the game's scene transition setups by hand, as a fixed list where each setup type is paired with a scene name typed out separately. Whenever the game gains a setup type, the host silently lacks it until someone remembers to extend the list. The hand-written names have also drifted from the types they belong to: the menu setup opens "MainMenu". The host should register every scene transition setup the game defines, each opening one scene named after its type (so the menu becomes "Menu"), with no per-type upkeep.

Right now GameHost hands MainSystemInit an explicit array for `_scenesTransitionSetupData`. A small generic helper, `Scenes<T>`, builds each entry, and every entry pairs a ScenesTransitionSetupData subclass with a literal scene name: AppInit, MainMenu, StandardGameplay, ShaderWarmup and the rest. The list is only as complete as whoever last edited it, and each name is a second copy of information the type name already carries. The menu entry shows the drift, since MenuScenesTransitionSetupData opens "MainMenu".

I'll build the array by scanning the assembly that defines ScenesTransitionSetupData. For every subclass I create an instance and set `_scenes` to a single name: the type name with the "ScenesTransitionSetupData" suffix stripped. I'll add a short comment saying each setup opens one scene named after its type, and drop the helper, which has no other use. The other option is to keep the list and fix the menu name, but that keeps the upkeep problem, and the host only needs distinct, predictable names, not the real scene names.

There are edge cases. IsSubclassOf also matches indirect subclasses, which I want. If any subclass is abstract or lacks a public parameterless constructor, though, Activator.CreateInstance throws during startup, so I need to check the hierarchy for that. The generic `new()` constraint used to catch this at compile time, and now it surfaces at runtime. Subclasses in other assemblies aren't picked up, which is probably fine because the old list named only types from this one. Every setup still gets exactly one scene, as before.

The renamed menu scene changes what the tests see. In StartTests, the expected log step becomes "Replace with Menu" and the expected open scenes become "AppInit > Menu". The remote-assets fallback test changes the same way. The tests should pin down that startup still reaches the menu, the health-warning, startup-error and editor paths, under the new derived names. Resolving StartupErrorScenesTransitionSetupData should also still work, which shows the discovered instances are registered the same way the hand-built ones were.